This page's code-behind still imports the root SelraNia.Server namespace and SelraNia.Shared.Web.Common.Entities.Base, which no longer fit how the shared entities and server helpers are organised. The file should build cleanly against the current namespaces, with no stale or misleading imports, so the dashboard project compiles.

The file imports SelraNia.Server and SelraNia.Shared.Web.Common.Entities.Base alongside the more specific SelraNia.Server.* namespaces. The entity types the dashboard relies on, including EntityBase (which the server-side cache is constrained on) and PrincipalItem, are reached through SelraNia.Shared.Web.Common.Entities, which the file already imports. So the .Base import adds nothing. If that namespace no longer exists at all, it is a compile error rather than just clutter. The bare SelraNia.Server import is probably redundant too, because the helpers the file uses live in sub-namespaces such as Utilities, JsExitPoints and Data.Dashboard.BusinessLogic. I still need to confirm that no type in this file resolves only through the root namespace.

I prefer dropping the imports over keeping an empty .Base namespace alive just so old directives resolve. Keeping it would hide where the types really live. A sibling code-behind carries the same two imports and needs the same cleanup. No behaviour should change, so the check is that the project builds and that no type becomes ambiguous or unresolved.